The object pool wraps each `Instantiate` call in both a `(GameObject)` cast and an `as GameObject` conversion, even though the generic overload already returns a `GameObject`. This is part of a wider cleanup of redundant code. The noise should go without changing how the pool fills or grows.

In `PoolingController`, the setup loop creates `amountToPool` copies of `pooledObj`. The fallback path grows the pool when every object is in use. Both write `(GameObject) Instantiate (pooledObj) as GameObject`. Since `pooledObj` is a `GameObject`, `Instantiate` returns that type already, so the explicit cast and the `as` both do nothing. Having both is also confusing: a reader can't tell whether a failed conversion should throw or produce null. Dropping both and assigning `Instantiate (pooledObj)` directly keeps the same behavior. Each object is still deactivated, added to `pooledObjList` and, on the growth path, returned. The pool still never shrinks. I'm using the generic overload rather than keeping just one of the casts because it leaves nothing to reason about.

The same cleanup goes into other scripts. I'm removing the `(GameObject)` and `as CharacterBallController` casts around `Instantiate`, plus unused locals, an unused static field and a redundant float cast. Nothing here needs a new test. Existing pool behavior should be unchanged: deactivated instances at start, and growth by one when the pool is exhausted.